The shared services enums fall short. The item-position enum cannot say that an item is shown as its image alone. The login-result enum has unclear member names and no way to report that a known user's email address is not yet verified. Clients need both cases.

The item-position enum ends at Right = 3, so an item shown as just its image has no value to carry. I am adding ImageOnly = 4 after it rather than reusing an existing position, because those values are probably stored or sent, and renumbering would change what old data means. The login-result enum names value 1 UserForFound, which is an unclear name whose summary says no user matches the login. I am renaming it InvalidEmail, and renaming PasswordIncorrect to BadLogin.

Both renames keep their numbers, 1 and 2, so serialised values do not change, but every reference to the old names has to be updated. The other files need a look for this, especially any client code that maps these results to messages. I am appending UnverifiedEmailAddress = 5 after DontRememberMe = 4 rather than inserting it, to keep existing values fixed. A test should pin each member's numeric value.